The ControlListView hosts combo boxes (and other controls) inside its rows. After scrolling, controls of rows that have left the view stay visible where they were last drawn, overlapping the list or its header. Only the rows in view should show their controls. Clearing the list should also free its hosted controls instead of leaving them undisposed.

Right now OnDrawSubItem sets each hosted control's bounds from e.Bounds and makes it visible on every paint. That works while a row gets painted, but a scroll repaints only the rows that come into view. Rows that scroll out never get another OnDrawSubItem call, so their controls stay visible at stale positions. OnDrawItem is empty today. I can use it to walk Items and hide the ControlSubItem controls of every row that is out of view. I count a row as in view when its Index is at least TopItem.Index and its Bounds.Top is above ClientSize.Height. OnDrawSubItem should use the same check instead of always setting Visible to true, so a row that is partly painted but outside that range does not show its control. I prefer this to hooking scroll messages because it stays within the existing paint-driven positioning.

ClearItems clears Controls, but that only detaches the controls. I should dispose each one first, taking a copy of the collection because disposing a control removes it from Controls. A test should fill the features list with enough entries to scroll. The first combo should be visible and the last hidden, and after EnsureVisible on the last index the reverse should hold.